The confirmation prompt for the inventory weighted-average cost action creates an AskMessageForm and shows it modally, but never disposes it. Each time the action runs, a form and its window resources are left behind. The dialog should be released once the user answers, and the OK/cancel behaviour should stay the same.

Right now the code builds the prompt text in a switch, then calls ShowDialog on a new AskMessageForm inline and compares the result with DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, and nothing here keeps a reference to it. Its handle and controls stay alive until the finalizer runs, and repeated confirmations add up. The fix is to hold the form in a using block, capture the DialogResult into a local inside it, and test the local afterwards.

I prefer that to wrapping the whole if-branch in the using block. The cost recalculation that follows, which clears and refills the cost view, shouldn't run while a closed dialog is still alive, and this way the dialog is gone before that work starts. Cancel still skips the branch exactly as before. Nothing else needs to change. A test should confirm that OK still triggers the recalculation, that any other result does not, and that the form is disposed in both cases.